This screen still builds the security object for its select and save calls to the SOAP toolkit service from the old helper. Elsewhere the client is moving to the newer security model. The screen should authenticate the same way as the others, so its queries and saves keep working against the current service.

Right now the load path calls proxyService.DBQuerySelect with AES_DORLALIN.GetSECObject() and fills dtWorkSet from RTN_DATATABLE when RTN_CODE is above zero. The save path calls DBQueryExcute with the same object and shows "저장 했습니다." on success. Other screens are switching their calls to AES_IMCS.GetSECObject(). In one of them the declared type moves from ARGUMENT_SEC to SEC_MODEL, so the service reference probably now expects the new model. If this screen keeps the old helper, it likely won't compile, or it sends a security object the service no longer accepts.

The smallest fix is to swap the helper at both call sites and leave the SQL building, the RTN_CODE checks and the messages alone. Wrapping the old helper would only keep two paths alive. This screen never declares the security object's type, so nothing else here needs retyping. Any remaining AES_DORLALIN references across the project still need a search. A test should confirm that a select fills dtWorkSet and a save returns RTN_CODE above zero, both using the new object.